Entries extracted from an archive are currently written straight into the archive's own directory under their original names. This can collide with existing files or with entries from other extractions. Each extracted entry should go into its own isolated temporary location, and that location should be cleaned up again afterwards.

Right now, each archive entry is written to a path built from fileInfo.Directory plus the entry's fileName. That path goes into fileList, and File.Create opens it. Because the file lands right next to the archive under its bare name, two entries or two runs with the same name end up at the same path. File.Create would also overwrite any existing file of that name in the folder. Later, the cleanup loop deletes each path in fileList inside a try/catch. I want every entry to get a fresh subdirectory named with Path.GetRandomFileName under the archive's directory. The file keeps its original fileName, so anything downstream that reads the name still works, while the path itself becomes unique. The alternative, randomizing the file name itself, would lose the original name.

Cleanup then has to remove that directory as well as the file. Right after File.Delete, I call Directory.Delete on Path.GetDirectoryName(fileName). A non-recursive delete is enough, since the directory holds only that one file. If the file delete throws, the directory delete is skipped, which is fine because the existing catch swallows the error. A test should extract two entries with the same name and check that both files exist separately. It should also check that after cleanup neither the files nor their random directories remain.